The contour map of the calculation results shows missing rows and columns, while neighbouring cells land on the same spot. Each grid cell across the full resolution width and height should get its own distinct integer X and Z coordinate, so the picture has no gaps or overlaps.

For each grid index i and j, the code computes (2i + 1) / 2, which is always i + 0.5, and turns it into the integer CentrX or CentrZ with math.round. The .5 values are exactly ties. I believe math.round rounds ties to the nearest even number, though that still needs a check. If so, 0.5 goes to 0, 1.5 and 2.5 both go to 2, and 3.5 goes to 4. Every odd coordinate is then skipped and every even one except 0 and possibly the last gets two cells, which gives the striped gaps in the stored coordenateXint and coordenateZint arrays.

Changing to math.floor maps i + 0.5 back to i, so coordinates run 0 to resolutionWidth − 1 with no repeats. Adding 0.5 to an integer is exact at any realistic resolution, so floor will not slip to i − 1. I could simplify the expression to just i, but keeping the centre form makes the intent clear. Whatever reads these arrays probably relies on the uniqueness and still needs a look. A test should check that the X and Z values collected for a small resolution are exactly 0..n−1, each appearing once per row or column.